In scene 36, switching sub-scenes can leave things in a broken state. If the step counter moves past the configured wait value without landing exactly on it, the new controller is never built and the scene stays without one. The switch should finish reliably whenever the wait has elapsed.

RestoreController runs a stepped switch once nextScene is not Unknown. At step 0 it destroys the current controller. On later frames it increments mChangeStep, and it calls RefreshController(nextScene) only when mChangeStep is exactly equal to mChangeWait. That equality check is fragile. If mChangeWait is 0 or negative, or gets lowered mid-switch, or the counter is advanced somewhere else, the step can skip the target value. The branch then never fires and no controller is created.

I'm changing the condition to mChangeStep >= mChangeWait, and the comment with it, so any step at or past the wait rebuilds the controller. The step-0 branch is checked first, so a zero wait still destroys before it rebuilds. I still need to confirm that the rebuild branch resets nextScene or the step, so it doesn't fire again. A test should cover three cases: a wait of 0, a normal wait value, and a counter that starts past the wait. Each should produce exactly one RefreshController call.